When a rewarded video finishes, each ad provider wrapper (Fyber, MoPub) separately marks the video ad as closed and then grants the reward. This duplicates logic across providers, and a new provider could forget the close step. Granting a reward should always close the video ad.

Right now the Fyber wrapper subscribes videoFinishedEvent to a private OnVideoFinished helper. That helper calls OnAdClosed(AdType.Video) and then OnRewardReceived(aAmount). The MoPub wrapper does the same thing with its own OnRewardedVideoWatched helper. Both helpers exist only to pair those two calls, so the pairing really belongs in the shared base method OnRewardReceived.

My plan is to have OnRewardReceived call OnAdClosed(AdType.Video) before it raises rewardReceivedEvent. That lets Fyber hook videoFinishedEvent straight to OnRewardReceived, since the int signature matches. MoPub gets a lambda that drops the ad unit id, and both helpers go away. The order stays the same: close first, then the reward event. This assumes OnRewardReceived is only ever used for video rewards. Offer wall rewards may call it too, so any other callers probably still need a look. A test should check that one finished video produces exactly one close followed by one reward, with the right amount.